In the metadata checkbox setter, the local that holds the SI_METADATA ticket value is named checkBoxRet. That name reads like a function return code, but the variable actually holds the current metadata bit field, which is changed and written back. The same kind of misleading local name shows up in other view models, for example "ors" and a local with an "m" member prefix. I want these locals renamed so that each name says what it holds, with no change in behaviour, so that the bit-masking logic is easier to review and maintain.

Today the MetadataCheckBox setter reads SI_METADATA from mContext.ticket into an int named checkBoxRet. When value is true it ORs in 0xff0000, and otherwise it ANDs with unchecked((int)0xffffffffff00ffff) to clear bits 16–23. It then calls ticket.Set, logs and shows SPDPtErrMessage if Set returns nonzero, and raises OnPropertyChanged followed by UpdatePrintTicket. The name suggests a result code, and it sits right next to a real return value, ret. That makes the masking harder to follow. The comment even says the setter keeps the existing bits from the ticket.

I'm renaming it to metadataCheckBoxStatus. It's a pure rename, applied to every use: the Get ref argument, both mask operations, the Set argument, the error log argument and the OutputMessage argument. Missing any one of these would fail to compile, so I'll check that no reference to the old name is left. I'm deliberately leaving the masks, the unchecked cast and the logging order exactly as they are. Cleaning up the odd 64-bit literal is a separate question, and mixing it in would turn a safe rename into a behaviour review.

In the same pass I'm applying the same kind of rename elsewhere. In the font list method, ors becomes optimizeRegionFontList. In the page settings constructor, mOriginalPageMediaSizeList is a local but carries a member prefix, so it becomes originalPageMediaSizeList. In a string property getter, conflictsListItemName becomes errorMessage. A local in the string property getter also needs a better name; errorMessage is what I'd use, though whether string 680 really is an error message probably still needs a look. Nothing observable should change. The useful test is that setting MetadataCheckBox to true and then false still sets and clears only bits 16–23 and leaves the other bits unchanged.